The timeline event dialog misbehaves in three ways. If a chart event was opened before, the chart "show label" option stays visible on later events of other types. An object-move event whose stored location has only two entries throws an IndexOutOfRangeException instead of opening. Switching between a spline point and the spline event itself can leave the point section hidden or the spline-length control missing. The dialog should show exactly the controls that belong to the event being edited, and it should tolerate two-entry locations by treating z as zero.

DisplayNone is meant to reset the dialog before Initialize shows the sections a given event type needs. It hides the chart switch, index and animation containers but skips ChartShowLabelContainer, and its summary even admits this. The chart label toggle therefore survives into unrelated events. I'll hide it there as well and drop the mention of it from the comment. The carousel set container is also named in that comment as never hidden. I won't touch it in this change, but it probably deserves a look later.

In the object-move branch, the guard falls back to Vector3.zero only when loc.Length < 2. A two-entry array goes on to read loc[2] and throws. The simplest fix that keeps the existing guard is to read the z component only when loc.Length > 2 and otherwise use 0f. Arrays shorter than two still give zero, and arrays of three or more behave as they do now.

In the spline handling, the point branch hides SetSplineLength but never makes PointContainer visible again. The plain spline branch hides PointContainer but never restores SetSplineLength. Each branch relies on state left over from an earlier call, and those two containers don't seem to be reset in DisplayNone. So each branch should explicitly set Flex on the container it needs. I should still confirm whether ShowStartDuration touches SetSplineLength.

Tests should cover four things. First, the chart label container is hidden after a chart event is followed by another type. Second, a two-element location yields (x, y, 0) without throwing. Third, opening a spline point after the spline shows PointContainer. Fourth, opening the spline after a point shows SetSplineLength again.